Calling Update on a CurrExRate dataset that holds both an edited existing rate and a freshly created one, with both rows then deleted, does not leave the store in the expected state. Afterwards neither rate should exist. This mixed edit-add-delete flow should work.

The row-matching predicate in the CurrExRate tableset compares key fields with hard casts such as (string)dr["Company"] and (System.Nullable<System.DateTime>)dr["EffectiveDate"]. A row created by GetNewCurrExRate probably does not have every key column filled yet, so some of them hold DBNull. A hard cast of DBNull throws InvalidCastException and stops the matching. Switching every key to an `as` cast turns DBNull into null, which string.Equals and Nullable.Equals handle as a plain mismatch. An explicit DBNull check on each field would do the same but is wordier, and `as` keeps the predicate's shape. How deleted rows are read during Update, and whether other tablesets use the same cast pattern, still needs a look.

The test extends the existing update scenario. It sets CurrentRate on the existing USD→EUR row, adds a USD→CHF row through GetNewCurrExRate, and deletes both before calling Update. It then checks that GetByID throws the EpicorFaultDetail fault for EUR and for CHF. This pins down that the modified-then-deleted row is removed and that the added-then-deleted row is never stored.